After stepping back with previous(), MaxValue can still report a peak that is no longer in the range: the departing slot's peak, or one wiped from the slot it lands on. Also, winding back with WindOn by more than the buffer size moves forward instead of back. Both should behave correctly so the meter shows true values.

In previous() the pointer moves back, then the code picks bufferPointer - MaxValueRange as the slot to check for the peak, which is the same bookkeeping next() uses when moving forward. Going backwards that is the wrong slot. The slot that leaves the range is the one just stepped back from, bufferPointer + 1, wrapped at bufferSize. The slot landed on is then zeroed by update(0), so its old value is gone too. reCalcMax should be set if either of these two slots holds maxValue (and maxValue > 0). Reusing next()'s index cannot cover both.

WindOn caps any count with Math.Abs(count) > size by calling WindOn(size, amount), which drops the sign. A large negative count therefore winds forward. Passing Math.Sign(count) * size keeps the direction. A test should use a small buffer and range: add values, put a peak in the current slot, and call previous(). MaxValue must fall to the earlier value. Then WindOn with a negative count larger than the buffer should leave MaxValue and the span total at zero.